Several booking actions in this controller read the signed-in user's id from the "userId" cookie into a local variable called `User`. Since the class is an MVC controller, that name is easy to mistake for the controller's own user property. It also sits right next to the `context.User` set and `model.user`, so it is unclear whether a line means an id, an entity or the principal. I'd like these locals to clearly read as an id in every affected action, with no change at all to what the actions do. That makes the booking queries easier to read and safer to edit later.

Right now BookingSummary, BookOrder, BookingDetails, CancelOrder and completeService each begin by calling GetCookie("userId") and storing the result in a local named `User`. That value is a plain string. It is then compared against the `UserID` column inside LINQ lambdas passed to `context.User.First` or `context.User.Any`. BookOrder reads it at the top and uses it much further down, where `model.booking.UserID` is set from the matching user's `Id`. The class uses ActionResult and HttpPost, so it is probably a standard MVC controller. That means the local hides the inherited `User` property for the whole method body. The real problem is readability: a reader sees `u.UserID == User` and cannot tell at a glance whether the right side is an id, a user entity or the principal.

The fix I want is the narrowest one: rename the local to `UserId` in each of these actions and update every place it is used. I could go further and pull the cookie lookup and user fetch into a shared helper that returns the current user row. But that changes how the queries are built, and the actions don't all need the same thing. BookingSummary and BookOrder load the user directly, while BookingDetails, CancelOrder and completeService filter bookings through a nested `Any`. A pure rename keeps every query and every status string ("Cancel", "Service Completed") exactly as it is.

The main risk is missing a use. In BookOrder the variable is declared near the top, before the form checks on "hdEvent" and "hdChef", and used again after several unrelated lines. If the declaration is renamed but a later use is not, that use would quietly bind to the inherited property instead, if one exists, and the comparison would probably break or behave differently. So I need to rename declaration and uses together in each method. The variable is only captured inside expression lambdas, so EF should treat it as a parameter just as before, and the generated queries should not change. Other actions in this file that I am not touching may still use a `User` local or the inherited property; those still need a look so the naming is consistent.

Since behavior should not change, tests should pin down the existing contract. BookingDetails, CancelOrder and completeService should only find a booking whose owner's `UserID` matches the cookie value. BookOrder should store the `Id` of the user matching the cookie. BookingSummary should load that same user into `model.user`.